The insert, update and delete methods of the machine-family data class (and several sibling data classes) open a PostgreSQL connection and never close it, so each save or delete leaves a connection hanging until something else happens to close it. The two listing queries also keep adding rows to a shared list, so running a search twice on the same instance returns the earlier results again, followed by the new ones. Saves and deletes should release their connection every time, even when they fail. Every search should return only its own rows.

Right now the insert, alterar and excluir methods build an NpgsqlCommand on mConexion's connection and return cmd.ExecuteNonQuery() > 0 directly. Nothing in those paths calls mConexion.closeConexionPostgreSQL, so the connection stays open after the write. If ExecuteNonQuery throws, the connection is left open as well. The two query methods start from the int flags vExcluir and vAtivar. They build their SELECT and append rows to the field vGetSetG, which they never reset. A second call on the same object therefore returns the earlier rows plus the new ones.

For the writes, I'll wrap each ExecuteNonQuery in try and close the connection in finally, keeping the return inside the try. That way the boolean result and any exception reach the caller unchanged, and the connection is closed on both paths. It is the same try/finally close that the query methods use, going by the sibling classes. The alternative is making every caller close the connection, but that spreads one responsibility across the UI code and is easy to forget. For the reads, I'll assign a new List<GetSetGlobal> to vGetSetG at the top of each query method, before the SQL runs, so each call starts empty. Clearing the old list in place is the other option, but it would also empty any list a caller is still holding from an earlier search, and a new instance avoids that.

The other data classes have the same two problems and get the same treatment. Tests should cover three things: a second search on one instance returns no duplicate rows, the connection is closed after a failed insert, and the boolean result is still false when no row matches the id.